Project loading and the two save-dialog handlers carry needless code: a SqlMetal object that is created and then apparently thrown away, and a one-use temporary for the chosen file name. I want this tidied up with loading and saving behaving exactly as now.

In the method that opens a project from filePath, objSqlMetal is declared and then set to a new SqlMetal() before the file stream is opened. The try block probably overwrites it with the object read from the stream, so that first instance is wasted work and misleads readers into thinking a default object is a meaningful fallback. I will drop the initialization and leave only the declaration. I still need to confirm that every path reaching a use of objSqlMetal assigns it first, including any catch or finally. The C# definite-assignment rules will flag a missed path at compile time, so a clean build is a good check.

The two save handlers both read objSaveDialog.FileName into a local path and pass it straight to SaveProject. I will pass objSaveDialog.FileName directly. Both handlers still call SaveProject only when ShowDialog returns DialogResult.OK, so cancelling still saves nothing. A test, or a quick manual run, should confirm that a project loads with its settings intact and that Save and Save As still write to the file the user picks.